Several scene scripts, including the barren planet scene, pass timer message names as repeated raw string literals, and this one even reuses another scene's "BonusScene.OnSetHud" name. A typo on one side would silently stop the HUD from filling in. The timer name and the handler check should always match.

In Start, the barren planet scene calls SetToDiamonds on the HUD. It then asks TimerManager to call it back after 0.1 seconds with the literal "BonusScene.OnSetHud". OnMessage compares against that same literal before activating the HUD. It works only because both literals happen to be typed the same way. The name borrows BonusScene's prefix, which looks like a copy-paste from that scene. The same pattern shows up in BonusScene, FutureCityScene, BeachScene, CityScene, EstablishedNewsScene and ConcertScene, so I am fixing all of them together.

I am replacing both literals with a single OnSetHud identifier. This is probably a string constant on the class, so StartTimer and OnMessage use one source and cannot drift apart. The timer reports back to `this`, so the value only has to be unique among this scene's own messages. I also need to confirm the constant is declared in each class. A test should check that the HUD becomes active and receives the consumed planet points once the 0.1-second timer fires.